Several data-access helpers assign a query result to a local variable and then return it on the next line. The extra temporaries add noise and trip the "immediately return" style warning. Have these methods return the query result directly, with behavior left exactly as it is.

In QueryApprovedItemCount the code awaits ExecuteScalarAsync<int> on the PMOI/PMOP count query, stores the result in changeRequestCount, and returns that local. The local does no work: nothing inspects, transforms or logs it before the return. Returning the awaited expression directly gives the same result. The method still returns Task<int?>, so the int still converts implicitly to int? exactly as before. The SQL text, the keyId parameter and the transaction argument stay untouched. This is the same pattern as the other helpers being tidied in this pass: GetApprovedAmtFromPCO, the HQCO and JCJM lookups, GetBillOfMatComponentKey and the PMOH queries.

I keep the await in place rather than returning the task unawaited. That keeps exception stack traces unchanged and avoids a type mismatch between Task<int> and Task<int?>. No test needs new assertions. Existing tests around removing pending change orders should still pass, including the path where approved items block deletion.